Two test classes each carry their own private copy of the same helper that runs a parameterised statement against Dashboard.ddb. The copies are identical, so a fix or change to one must be repeated in the other, and further test classes would likely copy it again. The test suite should have a single shared way to run such statements.

Today ConnectionTests and DashboardPanelTests each define a private shared Execute that opens a Jet OLE DB connection on strDashboard, sets the command text, adds each value as a positional parameter named "p" plus its index, and runs ExecuteNonQuery. The two bodies match line for line. ConnectionTests uses it in AddConnection to insert rows into tblSMDashboardConnection, and DashboardPanelTests probably uses it to seed its own data.

TestSupport is a module that already holds the dashboard setup helpers, such as the code that creates Dashboard.ddb and its tables, so I'll move Execute there as a public Sub with the same signature and body. Because module members are reachable without qualification, callers such as AddConnection keep calling Execute as before, and nothing else in either class has to change. The ? placeholders still bind by position, so the "p" names stay cosmetic. I'll still check that no other test class defines its own Execute, which could clash with or shadow the shared one. No new test is needed: the existing connection and panel tests should pass unchanged.